The item view model chooses its colours through a shared formatting enum, casting its members to int at every call and in every switch case. One of those members, Pallet1, does not say what it means, even though it is the grey "disabled" look. This ties the item's colour states to an enum that other code owns. Changing or reordering that enum could silently change which colours an item shows. The item's palette choices should be self-describing and owned by the item itself. Default, error, modified and disabled must keep rendering exactly as they do today.

Today every place in this view model that changes appearance calls SetColorPalette with an int cast from Formatting.ColorPalette. That covers the validation update, the block that sets the default palette before locking allowPalletChanges, and the value-changed branches. The switch inside SetColorPalette uses the same casts as its case labels. Error sets the error brushes. Pallet1 sets gray on light gray. IsModified keeps the default name and unit brushes but gives the value ChangedFromDriveDefaultForeground. Default, together with the default branch, restores the stored default brushes.

The root problem is coupling and naming. The meaning of an int passed to SetColorPalette depends entirely on how an enum elsewhere is numbered. "Pallet1" hides the fact that it is the disabled look. If that enum is reordered, trimmed or repurposed, this switch keeps compiling but could paint the wrong state. I want the palette identities to live next to the switch that interprets them, with names that match what each one shows: default, error, changed and disabled.

I'll introduce named integer constants in this class and use them both at the call sites and as case labels. They have to be compile-time constants, since C# case labels require that; readonly fields would not compile there. I'm keeping the int parameter of SetColorPalette rather than introducing a new enum type, because other code probably calls SetColorPalette with plain ints or with the old enum cast. Keeping the signature lets those callers keep working while I migrate them. That also means the new constants should probably keep the same numeric values the enum members had. Otherwise an external caller still passing a cast enum value would land on a different palette or fall into the default branch. I still need to look at every caller across the project and move it to the new names.

The control flow itself must not change. Default must still be applied before allowPalletChanges is set to false, because SetColorPalette returns early once that flag is off. Changing the order would leave a locked item showing whatever palette it last had. The shared Default/default case must stay as the fallback, so an unknown value still restores the default brushes. The choice between modified and default must still follow CheckIfDefault, and an invalid value must still take precedence as error.

Tests should pin down the resulting brushes for each state rather than the constant values. An invalid value should give the error brushes on name, value and unit. A valid but non-default value should give ChangedFromDriveDefaultForeground on the value while the name stays default. A default value should restore the stored defaults. The disabled palette should give Gray on LightGray. After the lock is applied, further palette requests should leave the default brushes in place.